On Mono/Linux, printing an order or other document writes the PDF but never opens it, because the shell start used there launches no viewer for a document. The Gstock folder also follows the cached profile folder instead of the current HOME. Printed files should open in the desktop's viewer on Linux as they already do on Windows, and the data folder should follow HOME.

Right now `Connection.Root` tells Mono apart by an empty system folder path and falls back to `SpecialFolder.UserProfile`. The print code then calls `Process.Start` directly on the written PDF. Under Mono that shell start runs nothing for a document path, so the user gets no viewer. Also, the profile folder probably ignores a HOME changed during the process, which is what a test harness does when it points HOME at a temporary folder. So I'll read the `HOME` variable each time `Root` is asked for.

For opening, I'll add one helper on `Connection` that uses the same empty-system-folder check. When the check matches, it runs `xdg-open` with the path in quotes so spaces survive; otherwise it keeps the plain `Process.Start`. I prefer this to patching every caller. The two PDF writers, one in ElsaZa.Constans and one in GestionDesStocks.Constans, then call the helper. A test should put a stub `xdg-open` on PATH that logs its argument, print an order, and assert that the logged path equals the PDF that was written.